The query variable that collects parsed Theme elements in the theme loader is named "things", which says nothing about what it holds. Rename it to something descriptive, so the loading code reads clearly and is easier to maintain. Behaviour should stay exactly the same.

The loader builds a deferred LINQ query over doc.Descendants("Theme"). Each Theme element is projected into a new Theme object built from its WaitingStates, Events, Favorites and Sounds sections. The query is stored in a local called things. Later the code checks things.Count() > 0 and, if so, assigns things.First() to theme. The name is vague, and the comments around it already talk about "Theme elements", so the variable should say the same thing. I'll call it themes.

This is only a rename. I'll keep the Count()/First() pair as it is, even though the comment says it runs the projection twice, because changing that would alter when parse errors throw, and that belongs in a separate change. I need to update both uses of the local, and probably search the method for any other reference to things. No test should change its outcome. The existing loading tests should still pass, including the error on a missing name attribute and the empty default theme being returned when there is no Theme element.